When a bin breaks while the game is paused, or in the same frame the pieces are enabled, each broken fragment immediately loses its physics body. A fresh body reports zero velocity before it has ever moved, so it looks "stopped". Fragments should keep their physics until they have actually been simulated, then settle as before.

Right now OnEnable adds a Rigidbody with mass 0.1 and starts a 30 s lifetime coroutine. Update then checks, whenever rig is non-null, whether rig.velocity.magnitude is below 0.01. A body added this frame has not been stepped by physics yet, so its velocity is zero and the check passes at once. The fragment drops its body and switches to the shorter timer without ever falling. This gets worse under pause: with the time scale at zero, probably no physics steps run, yet Update keeps running and strips every body.

The simplest fix is to gate the check on at least one physics step having happened. I reset a flag in OnEnable, set it in FixedUpdate, and require it in Update. A velocity threshold tweak or a frame delay would not cover a pause, which can span many frames with no physics. The class header comment should mention this condition. A test should break a bin, pause, step one frame, and assert that every fragment still has a Rigidbody, then resume.